The Help menu's Config Help entry has no test coverage. The local-jobs tests already confirm that the tooltips button switches and that Help > About shows a version string, but nothing checks that Config Help opens the configuration help file. If the menu item stops working, or the help file isn't shipped next to the program, nobody finds out until a user clicks it and gets nothing. The tests should confirm that Config Help asks for the right help file, that the file exists in the application folder, and that no error dialog appears.

The existing test TooltipsButtonTogglesAndAboutShowsTheVersion clicks aboutToolStripMenuItem, polls up to 30 times at 100 ms for the about text, matches it against a version pattern, and then asserts that s.Dialogs is empty. Config Help is the other item in the Help menu and nothing exercises it. Opening a .chm on Mono probably goes through Help.ShowHelp, which hands the file to an external viewer. In a headless test run that viewer may be missing, or it may pop up a real window. So I can't just click the item and look for a window.

Mono lets me choose the viewer through MONO_HELP_VIEWER, and I'll use that. I write a small shell script in Session.Dir that echoes its arguments into viewer.txt, mark it executable with chmod, and set the environment variable before clicking configHelpToolStripMenuItem. The viewer runs asynchronously, so I poll for the recorder file the same way the About check polls. I delete any leftover viewer.txt first so a previous run can't make the test pass on stale output. I move the empty-dialogs assertion after the Config Help click so it also catches an error box raised by a failed launch. The approach assumes a POSIX shell and chmod on the test machine, which fits a Mono setup.

The test then checks three things. The recorded argument, trimmed, equals "ConfigurationUtility.chm". That file exists in AppDomain.CurrentDomain.BaseDirectory, so the build has to copy it to the output folder. If it isn't copied, the project file probably needs a look. I also update the class summary and the Job 5 comment to mention Config Help.